Every raindrop the spawner builds by hand generates its own new circle sprite and texture. That wastes memory and makes the pool of drops heavier than it needs to be. Drops built by hand should share a single circle sprite, and they should look the same as they do now.

In RainCreater, the code that builds a raindrop from scratch adds a SpriteRenderer and assigns CreateCircleSprite() directly. That means every fallback drop allocates a fresh texture and sprite, even though they are all identical. The drop's look comes from renderer.color = rainColor, not from the sprite itself. So a single white circle can serve every drop. I'll cache it in a field on the creator, fill it lazily the first time a drop is built, and reuse it after that.

Lazy creation keeps the cost at zero when prefabs are used and this path never runs. Sharing is only correct if the sprite really is a tinted white disc. The circle generator in RainController previously wrote Color.clear for pixels inside the radius, which would make the drop invisible whatever its tint. That companion change to Color.white matters here. A test should check that two manually created drops reference the same sprite instance and that both render visibly in rainColor.